The per-mailbox export loop walks the selected mailboxes under a loop variable called `item`. Its body is very long and branches per export mode, and it also uses `folderItem`, `messageHeader` and other locals. At any given call it is hard to tell whether `item` is the mailbox, a folder or a message, which makes the export paths harder to read and review. The loop variable should be named so that it clearly means the mailbox being exported. Export behaviour, output names and error handling must not change in any way.

The export routine loops over `MailBoxList` with `foreach (Mailbox item in MailBoxList)`. Each pass is wrapped in its own try, so a failure in one mailbox is swallowed and the next one still runs. Each pass sets `DestinationStoreName` from `ReplaceInvalidChars(item.mailbox_name)`, collects checked folders with `GetCheckedFolder(item)`, and then goes into one of several mode branches. Each branch walks the folder list and keeps passing the same mailbox into `_libesedb.getFolderHeaderList(folderItem, item)` and `_libesedb.ESELoadESE2010MessageData(messageHeader, folderItem, item)`. The PST branch also passes `item.mailbox_name` into `GetCurrentFolder`.

Nothing is broken. The need is about readability. The loop body runs for well over a thousand lines, and the nested folder loop uses `folderItem` right beside `item`. A reader deep inside a branch sees `(folderItem, item)` and has to scroll back to the outer `foreach` to learn that the second argument is the mailbox. Renaming the variable to `mailbox` makes every call site explain itself: `getFolderHeaderList(folderItem, mailbox)` reads as a folder of a mailbox.

I am limiting this to a rename of the loop variable. The code hints at a larger cleanup: the mode branches repeat the same header-list and ESE2010 load sequence almost word for word, and pulling that into a helper is tempting. That would change control flow inside the swallowed-exception block and is much harder to check by eye. A plain rename keeps the risk close to zero and already gives most of the readability gain. `mailbox` is the obvious name. C# is case-sensitive, so a local `mailbox` of type `Mailbox` does not clash with the type name. Member access such as `mailbox.mailbox_name` still resolves to the field.

Every reference to `item` inside the loop has to change, in every branch: the `DestinationStoreName` assignment, `GetCheckedFolder`, the `GetCurrentFolder` call, and each `getFolderHeaderList` and `ESELoadESE2010MessageData` call in the PST, archive, NSF, mbox and other branches. Missing one is a compile error, not a silent fault, because `item` goes out of scope, so the compiler catches gaps. The real thing to look for is the opposite case. I need to check that no local, parameter or lambda parameter named `mailbox` already exists anywhere inside this loop body, since that would now clash or shadow. An inner `item` could not have been declared there before, because C# forbids that shadowing, so no other `item` gets swept up by mistake.

The comments near the loop talk about "mailboxes" and "this mailbox" in general terms and never name the variable, so they stay accurate. Nothing outside this method refers to a local variable, so no other file needs a change. The surrounding calls keep their argument order and their types.

For verification, the main check is that the project builds with no new warnings. Beyond that, an export in each mode over the same source database should produce output files with the same names and the same per-folder found and saved counts in the progress list. Naming depends on `DestinationStoreName`, which still comes from the mailbox name, so identical output is the thing a test should pin down.